The "Go to puzzle" dialog has a number box to pick a puzzle and a Cancel button, but no way to confirm the choice. Users can look at a puzzle number and then only back out. The dialog should let the player accept the chosen number so the game jumps to that puzzle, while Cancel still leaves the current game unchanged.

Right now the dialog builds two labels, puzzleNumUpDown and cancelButton, and adds them to its controls. Cancel has a click handler, but nothing lets the caller tell that the player accepted a value. The property described in the doc comment shows the given number plus one and reads the shown value back unchanged, so the caller can read its value whether or not the player confirmed. The fix is a second button, okButton, built the same way as the other controls. It uses the same form font family, Comic Sans MS, bold, at 9 points. I place it at (8, 104), hook its Click to okButton_Click, and add it to Controls next to cancelButton. The handler still has to be written; it probably sets an OK result and closes, mirroring what cancelButton_Click does for cancel. I am adding a real button instead of treating a value change in the up-down as acceptance, because a change event would fire while the player is still scrolling through numbers.

I still need to check that the button's position does not overlap cancelButton or label2 at that size. I also need to check that the code opening this dialog really acts only on an OK result. The Rush Hour code that jumps to a chosen puzzle is probably one such caller. A test should show three things. Picking a value and pressing OK hands that value to the caller. Pressing Cancel changes nothing. The value read back stays within the up-down's Minimum and Maximum.